The code that filters a DataTable and the code that connects by a named connection are hard to trust when reading them. In the connection path, the local variables called connectionString and providerName each hold the other's value, and the call then passes them in swapped order so that things happen to come out right. In the filter helper, the variable holding the comparison format is named as if it were a second filter value. I want names, argument order and comments to say what the values really are, so future edits don't bring in real bugs. Runtime behaviour must stay the same.

In the method that resolves a connection by name, I read ConnectionDataCollection[connectionName]. Index 0 goes into a local named connectionString and index 1 into a local named providerName. Then ConnectToDataBase(providerName, connectionString, selectCommand) is called, while its signature is (connectionString, providerName, selectCommand). Following it through, index 0 lands in the providerName parameter and index 1 in the connectionString parameter. So the behaviour is correct, but only because two mistakes cancel out. Anyone who "fixes" just the call order, or just the assignments, breaks connections.

I will fix both together. Index 0 goes into providerName, index 1 into connectionString, and the call passes connectionString first to match the signature. Each parameter gets the same element it gets now, so behaviour doesn't change. I choose this over reordering the ConnectToDataBase parameters because the method signature is probably the contract other callers depend on. Changing the locals keeps the edit inside this method. The catch block that throws CouldNotLoadProviderNameOrConnectionString stays as it is. It should probably still be checked where the collection is filled, to confirm that index 0 really is the provider and index 1 the connection string.

In FilterDataTable, the local filterValue2Statement holds the result of EnumsHelper.GetEnumLiteral(filterComparison). The comment calls it a filter statement such as "< {0}". It has nothing to do with filterValue2. That is confusing, because filterValue2Text sits right beside it. I'll rename it to comparisonStatement everywhere it is used: in the In/NotIn branch and in the general branch that formats with both filterValue1Text and filterValue2Text. I'll also fix the grammar in the comment about building the ComparisonOperators value. None of this changes the filter strings that are produced.

For tests, the useful thing to pin down is the wiring, not the renames. A named connection should reach ConnectToDataBase with the provider and connection string in the right parameters, and an unknown name should still raise the business rule exception. FilterDataTable should produce the same filter statements as before for In, NotIn, Between and a simple operator like equals.